Unit levelling through AddExp is broken. Experience is never spent when a level is gained, so every later gain above the threshold buys another level. Team A is also paid upgrade gold even at the level cap. On top of that, a C3 that levels up gets its whole attack on every missile instead of splitting it across the volley as it does at spawn. I want the cost of a level to be used up, no gold to be paid at the cap, and a levelled C3 to keep the per-missile attack it starts with.

In BaseC3.AddExp the only check is whether __exp >= upgradePrice. When it passes, team A is paid goldValue and Upgrade runs. __exp is never reduced, so leftover experience can trigger more levels on later calls long before the next price is really earned. Upgrade has its own guard for MAX_LEVEL_INGAME, but the gold is paid before that guard, so the payment still happens at the cap. Upgrade also recomputes __attack with Util.CalLevelUp and never divides by missleCnt, while Init does divide. The result is a level-up that silently multiplies C3 damage by the missile count.

My fix is to gate the payment on __level < BaseData.MAX_LEVEL_INGAME, subtract upgradePrice from __exp, and divide __attack by missleCnt after recomputing it. The same gating and subtraction apply to C2, F1, F2, F3, F4 and F5, and their stale comments need updating too. I'm keeping one level per call rather than looping.

A test should check each unit type. Exactly one price's worth of experience should give one level and one payment, one point short of the next price should give nothing, and reaching the price should give the next level. C3's attack after levelling should equal CalLevelUp divided by 3. At the cap, excess experience should change neither the level nor the gold.